If the saved "cappotto" (seven-nil) registry value is corrupt and fails to decrypt, loading options throws. The exception escapes the thread and the other settings never load. A bad value should fall back to false, and the rest of the options, such as the player name, should still load.

Right now Load reads "cappotto", decrypts it and parses it with Boolean.Parse. The try block around it catches a set of exception types, and each one resets sevenNil to false. A CryptographicException is not among them, and the existing comment even says so: a decrypt failure such as CryptographicException escapes the thread. So one damaged value stops everything after it. The fix that fits is to add one more catch clause for CryptographicException that does the same thing as its siblings: set sevenNil to false and write the message to the console. Wrapping all of Load in a catch-all would hide real problems and break the per-value fallback pattern. I'll also update the comment.

While here, I'll close the registry key at the end of both Save and Load. This probably matters for a test that writes through its own key right after Save. The test saves SevenNil as true and the name "Alice". It then overwrites "cappotto" with base64 of 16 zero bytes, clears the name and loads again. It should assert that SevenNil is false and that the name is back to "Alice".